The network class has collected helper methods that nothing calls any more. One example is the routine that turns a VISSIM run-error entry into a coordinate and merges it into the run-error message list. Others cover route paths, route end markers, vehicle-input lookup and per-period volume calculation. They make the class harder to read. They also suggest behaviour the tool no longer has. I want these unused members gone, and everything the application actually does should stay exactly as it is today.

AddVISSIMRunError takes an error type, a file, a location string and a count, and works out a map point by parsing the location text. For "Toll calculation" it strips "Toll - Link " and takes the start of that link. For "Distance based routing" and "Vehicle should not exist" it splits on " Pos " and reads the point at that distance along the link. For "VehicleInput" it looks up VehicleInputs with an "_11" suffix and uses the start of the input's link. Any other type leaves the point at its default. It then builds a RunErrorMessage and either adds its number to a matching entry found through Matches or appends it. It depends on exact wording in the location strings, and two of its branches are identical.

Nothing should still reach this method. The same holds for the other leftovers in the partial VISSIMNetwork classes: GetVehicleInputs, GetRoutePath, the route-end-marker lookups, and CalculateVolume and CalculateVolumeEachSegment, which sit next to CalculateVolumeWithProgress. Cleaning up the fragile parsing would only keep dead code alive, so I am deleting it rather than repairing it. Before I do, I need to search the whole solution for callers, including reflection, designer files and any scripting entry points. Several of these members are public, so an outside caller is possible.

Once they are gone, I still need to check whether RunErrorMessages, RunErrorMessage and the "_11" key convention have other users, or whether they are now orphaned too. I will leave them alone unless that check says otherwise. The proof is a clean build and unchanged behaviour wherever run errors and volumes are actually produced. No new test logic is needed.